The per-route provider search error count query returns a pair of lists, but the tuple elements are unnamed. Callers must use Item1 and Item2 and remember which one holds timeout errors and which holds other errors. The result elements should be named so each list's meaning is clear wherever it is used.

GetProviderSearchErrorsWithRoutesCountQuery declares its result as SysResult wrapping an unnamed tuple of two List<ClientProviderWithRoutesCountDTOModel>. The summary says one is timeouts and the other is other errors, but nothing in the type carries which is which, so a handler or consumer could swap the lists without the compiler noticing. The non-route GetProviderSearchErrorsCountQuery has the same shape, so I'm naming both the same way: TimeoutError and OtherError.

Tuple element names are only compile-time metadata. The runtime type and positional order stay the same, so existing code that uses Item1 and Item2 still compiles. I'd still check the handler and any controller or mapping code. They should build and read the tuple in timeout-then-other order and, ideally, switch to the new names. I prefer this over introducing a dedicated result class because it is minimal and needs no changes to the handler's construction. A test should check that timeout counts land in TimeoutError and other errors in OtherError.